The last-game history row breaks in winter. The server stamps its times with "CET" outside summer time, but SetData only accepts "CEST", so ParseExact throws and the row never shows. Both summer and winter stamps should display as MM/dd/yyyy HH:mm:ss. Any other zone text should still be rejected.

Today SetData parses the incoming time with a single exact pattern that has the literal "CEST" in it. So a stamp like "Sun Dec 13 10:36:17 CET 2026", which the server sends in winter, makes DateTime.ParseExact throw a FormatException before the bet, win and spin texts are set. I could replace the zone letters before parsing, or parse loosely. The smallest change that keeps the strictness is to pass ParseExact an array of two patterns, one with "CEST" and one with "CET". The array overload also needs a DateTimeStyles argument, so I give it DateTimeStyles.None, which keeps the current behaviour. The zone text stays a literal, so no offset is applied and the displayed time is still the server's wall-clock time.

The test should pin down that a CET stamp formats to "12/13/2026 10:36:17". It should also check that an unrelated zone such as "IST" still throws FormatException, and that the existing CEST case keeps passing.